After watching a replay and going back to the menu, the Running panel still lists that replay as a playable game, next to its entry under Replays. A replay should show up only as a replay. It should never be offered as a game to play on.

The replay test ends while the replay is still on screen. It never goes back to the menu, so nothing checks what the Running panel lists afterwards. When the game screen is left, the current game guid is cleared. A replay is shown as reloading, though, and it probably stays in the game holder's Games. That is most likely why it still appears under RunningPanel/Games. My fix is to drop the held replay from Games when leaving while Reloading, just before the guid is cleared. Filtering replays out of the Running list would leave a stale entry in memory.

The game over screen has to change too. It deletes the ended game's .gam before ToMainMenuClicked, but leaving the screen writes that save again. The delete needs to move after that call. I will extend the replay test: go to the menu, open Running, and assert that Replays/Replay is present and Games/Game is absent.